When the injection tool is dropped on the face, its holder snaps into place and then should tilt and slide to the injection point together, in about half a second. Today the slide finishes on time, but the tilt lags behind and keeps turning after the holder has arrived. This happens at every injection point, and it looks sloppy. I want the tilt and the slide to start and end together at each of these spots, as the comment beside the first one already says they do. Target angles and positions should stay as they are.

In each injection branch of CollisionCheck, the code tags "InjectionTray" as "NotMove" and snaps the collided object's parent to a fixed local position. It then starts two tweens on that parent. One is an iTween.RotateTo to a z angle, 218 at the first spot and 120 at the others. The other is an iTween.MoveTo to the injection point with "time" 0.5f and "islocal" true. Finally it sets StaticVariables.isInjectionHandle. A comment there says the rotation and the move run together for about 0.5 s. Another comment, just above the first RotateTo, admits that the rotation passes "duration" while the move passes "time".

That mismatch is the cause. iTween reads the length of a tween from the "time" key. It probably ignores "duration", so RotateTo falls back to its own default length rather than 0.5 s. The move ends on schedule and the rotation does not. The same pattern is copied into four branches, and all four need the same fix.

I'll rename the key to "time" with the same 0.5f value in each RotateTo. The other choice would be to switch MoveTo over to "duration", but that only spreads the ignored key. It would break the moves that already work, and they match every other iTween call I know of in the project. Once the keys agree, the note about the mismatch is out of date and I'll delete it. The comment about the two tweens running together stays, because it becomes true. I'll leave angles, snap positions and targets alone, since the complaint is only about timing. I should also search the rest of the project for other iTween hashes that pass "duration", because the same mistake could sit in another tool handler.

To check the fix, I'll drop the injector at each of the four spots and watch the holder. Its rotation should reach the target z at about the same moment it reaches the MoveTo position, with no turning after it stops. I also want to confirm that the tray stays tagged "NotMove" and that isInjectionHandle still gets set. The timing change shouldn't affect either, but the later flow depends on both.